Exported reports always come out in the default landscape orientation, even when the report's page settings are switched to portrait. Changing the page setup of a saved report should turn the pages of its PDF export, so users get the orientation they chose.

The test class already exports reports through an Export helper and has a test that sends pages to a printer. Nothing yet checks that a report's own page settings reach the output. The default case is landscape, so a test that only exports would never catch orientation being ignored. I want a test that first confirms the default export is landscape. It then loads the report file from the host by ReportGuid, builds a Reports.Report from its bytes and sets Landscape to false on the pivot's PageSettings. It assigns the settings back, which matters if PageSettings is a copy and not a live reference. Finally it saves with SaveContents(true), updates the file and exports again.

Orientation is measured on the first page of the PDF by comparing its width to its height, opened with PdfDocument. That avoids depending on exact page sizes. The test pins down that the second export is not landscape, so the setting has to survive being saved, stored and reloaded.